The operator descriptor's validation and signature code leans on members whose names say nothing about their role. These include the accessor that returns the diagnostic sink, the accessor for the owning module, the field holding the method body, the parameter collection, the parameter-type list, the return-type getter and the method-attributes field. That makes the diagnostic checks hard to read and review, and the explanatory comments repeat the unclear names. I want these shared members to have descriptive names, used the same way wherever they appear in the project. Every diagnostic, return value and side effect must stay exactly as it is now.

Today the operator descriptor's ShouldEmit runs the base checks, handles iterator bodies, registers alias pairs for kinds 24 and 25, and then reports diagnostics 555, 556, 1964, 552, 553, 554, 564, 448, 559, 562, 215 and 563 depending on operand and return types. MarkSpecialName ORs SpecialName and HideBySig into the method attributes, DescribeSignature appends return-type text for kinds 24 and 25, and FormatDetails appends the parameter text. The logic is fine. The problem is that it goes through Tkx8iTinMg, WQja61UN5vD, X2C4wJpbE90, vxx4w4plOsk, VRw4lzBsH2y, Oc2agu0sYeb and uyaW3PZh3w, and none of those names tells a reader what it is.

From how they are used, the roles are clear enough to name. In the operator descriptor, Tkx8iTinMg is always followed by a report call with a diagnostic code, so it becomes FindDiagnosticSink. WQja61UN5vD leads to GetCompilerSettings and the core types, so it becomes FindModule. X2C4wJpbE90 is the thing IsIterator is asked about and that WriteMetadataOnly nulls out, so it becomes Body. vxx4w4plOsk is the parameter collection (count, types, text), so it becomes Parameters. VRw4lzBsH2y is indexed for parameter types, so it becomes GetParameterTypes. Oc2agu0sYeb becomes GetReturnType, and uyaW3PZh3w becomes methodAttributes. These members live in shared base classes, so the rename has to land in every subclass and caller at once. The proxy emitter, the console model node and the storey classes use the same members and get the same treatment.

I am doing a straight rename rather than adding readable wrappers that forward to the old members. Wrappers would leave two names for one thing, and new code could pick either. A rename keeps one name per concept, and the compiler catches any caller I miss. I am deliberately not touching names whose purpose I can't yet pin down with confidence, such as irVa6s446EH, QtI4BKvky1N, t754Bqt9pBo, nXfeu6NeXF, jZFaqeHDRq0, PsY4ast5FQX and euk4aFneaEN. Guessing wrong there would be worse than leaving them opaque, so they wait for a separate pass.

Comments need the same care. Several comments here mention the old names: MarkSpecialName's note about attributes staying unchanged, DescribeSignature's note on the appended text, FormatDetails' note about the parameter text, and the count-of-one remark. The console model file's header and method comments also mention the body field. Those all have to be updated, or they will point at members that no longer exist. Since Body is assigned in place, a property with a setter or a plain field both work. Its declaration in the base class needs a look to confirm which it is and that it stays writable.

There are a few things to watch. Any reflection or string-based lookup of these member names would break silently, so I probably need to search for the old identifiers as strings across the project, not just rely on the build. Overrides in subclasses must be renamed together with the base, or the build will complain about a member with nothing to override. ShouldEmit indexes GetParameterTypes()[0] unconditionally and [1] on the two-operand path, and that stays exactly as is. The rename must not tempt me into changing bounds.

For tests, behaviour should be byte-for-byte identical. Existing operator-validation cases should still produce the same diagnostic codes in the same order. WriteMetadataOnly should still clear the body after the iterator check, and iterator operators should still gain DEBUGGER_HIDDEN. MarkSpecialName should still add SpecialName and HideBySig only when the base step succeeds. The FormatDetails text fed into diagnostics 558, 1964, 552, 553 and 554 should stay unchanged. A clean build plus the current suite passing is the main signal.